Several places cast a primary key to NameKey just to read its OriginalKey or FullName. Any object keyed by a different PrimaryKey kind makes these casts throw InvalidCastException. Model-type parameter matching, library assembly and solver parameter creation should work with any primary key kind.

GetModelTypeParameter looks for a ModelType parameter whose key's OriginalKey ordinally equals the new model type's OriginalKey. To do that it casts both p.PrimaryKey and newModelType to NameKey. The comment already admits that a non-NameKey throws. The same pattern shows up in LibraryFile.AssembleLibrary and in CreateSolverParameter, where parent is also cast to ISimObject. I'm going to read OriginalKey and FullName straight off PrimaryKey, which means those members probably need to be declared on the base type, or at least be reachable from it. That part needs a look across the other key types and their overrides. I'm not using an "is NameKey" guard, because that would quietly skip non-NameKey parameters instead of comparing them.

The ordinal, case-sensitive comparison stays as it is. A test should match a ModelType parameter whose key is not a NameKey without throwing. It should also confirm that NameKey matching still respects case. Since CreateSolverParameter now reads parent.PrimaryKey directly, I need to check that parent's declared type exposes PrimaryKey.